The platform's tutorial-complete flag and the game's first-time tutorial check at start-up use different stored keys. So finishing the tutorial in one place doesn't count for the other, and a player can be shown the tutorial again. Both should read and write the same stored flag.

PlatformPanelManager keeps its tutorial state under the key in TUTORIAL_COMPLETE_KEY, currently "BigTimeMiniGameTutorialComplete", and IsTutorialComplete reads it. Its comment says the mini-game also reads this flag as TutorialComplete. The first-time tutorial check at start-up is a separate consumer, and it probably uses "BigTimeFirstTimeTutorial". The test base class writes that key when it marks the tutorial done. With two keys, finishing the tutorial sets only one of them, and the start-up check can still see the tutorial as unfinished.

I'll make "BigTimeFirstTimeTutorial" the single key and update the doc comment to name both readers. I'm not keeping a second key in sync, because that reintroduces the drift. One catch: players who already hold only the old key will appear not to have finished the tutorial. I still need to check whether that matters, and whether anything else reads the old key.

Tests should cover two cases. With "BigTimeFirstTimeTutorial" set to 1, start-up skips the tutorial and IsTutorialComplete returns true. With the key unset, the tutorial path is taken, for example pause staying on.